Today the tests start a run or revive by calling methods directly, such as "click WorldGame startGame". The on-screen Start and Revive buttons do nothing when pressed. Those buttons should work like the real UI does, and the tests should press them by name so they check what a player actually sees.

The test command "click OBJECT METHOD [ARG]" finds an object and calls a named method on it. That skips the buttons completely. The built scene creates btnStartGame and reviveButton as labels with no Button component, so nothing ties them to startGame or showAdsRewardToRevival. Because of that, a test cannot show that pressing start hides the menu and mode buttons, or that pressing revive closes the revival dialog. I will give each button a Button whose onClick calls the wiring in order. For start, that is hideMainMenu and then game.startGame. For revive, it is showAdsRewardToRevival and then hideRevivalDialog.

I will let "click OBJECT" with one argument press the Button on an active object. If no object has that name, or the object has no Button, it should print a clear message instead of throwing an error. It should run a frame, as the method form does. The USAGE text needs updating too. RuleTests, the shared die helper and the job tests should all press buttons by name. When the ad fails, the revival dialog must still close and the result screen must remain. When the ad succeeds, the dialog must close right away.